The test view models no longer build against the current camera library. They still use enum member names the library apparently no longer offers: the image types for the high and low gain channels, the external-trigger and normal shutter modes, the normal frame type, and, elsewhere, the frame-count modes, bias frame type, closed shutter, microsecond unit and the CR/GR/MR image types. Please bring every reference up to the library's current names so the project compiles again. Each capture, bias, reference and gain routine must behave exactly as it does today: same channels read, same shutter handling, same frame types.

This routine grabs frames and pulls pixel arrays out of each DrataNo.FliFrame by image type. It checks the High array to decide whether the high and merged biases are taken. It sets the shutter to the trigger mode when UseTesterforExposure is on and sets the frame type to normal before each grab. When a hardware-merge frame has no High or Merged array, it falls back to the Low array. It also sums AddFramePixelsFrameCount exposures pixel by pixel, builds quicker-gain differences from two frames, and computes region statistics for each channel. On every exit it puts the shutter back into its non-trigger mode. None of that logic is at issue. The problem is only that the enum members it names, FliImageType.High and Low, FliShutterControl.Trigger and Disabled, and FliFrameType.Normal, are probably no longer what the library exposes, so nothing compiles.

The cause sits in the library's naming, so the fix is to use the library's names everywhere. High becomes HighGain and Low becomes LowGain. Merged keeps its name, so those calls stay as they are. The trigger mode becomes EXTERNAL_TRIGGER, the normal frame type becomes NORMAL, and the mode restored at the end becomes EXPOSURE_CONTROL. The other view models need the same treatment. That covers FliFrameCount MULTI_FRAME_COUNT and Continuous, FliFrameType BLACK_REFERENCE, FliShutterControl CLOSED, and ExposureUnits_Enum.Microseconds. It also covers the CR, GR and MR image types, which map onto HighGain, LowGain and Merged respectively. More files than these probably need the same sweep, so I'll rely on the compiler to find them all.

I considered adding a thin layer of constants or aliases that keeps the old names and forwards to the new ones. It would shrink the edit, but every reader would then have to learn two vocabularies. It would also hide the mapping where nobody checks it again. A straight rename keeps the code matching the library's documentation. Since these are plain enum members, I don't expect any change in behaviour beyond which symbol is named.

The risky mappings are the ones where the meaning isn't obvious from the name. Disabled becoming EXPOSURE_CONTROL matters because it is the mode left behind on every exit, including abort and failure. If I picked the wrong member, the camera would stay in a strange shutter state after a test. I need to confirm that EXPOSURE_CONTROL is the library's ordinary non-triggered mode. CR becoming HighGain and GR becoming LowGain also needs a careful check against the library, because a swap there would quietly compute the wrong channel. The comment above the trigger block still says the shutter is set back to Disabled. That wording now points at an old name and is worth refreshing, even though the code is what matters.

The liHigh and liMerge fallbacks need the same care. liHigh starts as HighGain and falls back to LowGain, and liMerge falls back to LowGain too. The order and conditions don't change, only the member names. The same holds for the arrays passed to GetTargetPixelArray, GetPixelArrayHWMerge and SetPixelArrayHardwareMerge. Low, high and merged must each keep their own slot, so that the summed arrays are written back to the channel they were read from.

The first test is a clean build. Beyond that, a run on a dual-gain camera should show the same bias, reference and gain figures as before for the low, high and merged channels. The shutter should read as the normal exposure mode after both a completed loop and an aborted one. A frame without a High array should still skip the high-gain bias and fall back to the low channel for hardware-merge frames.